The QC test screen's event handler does not reliably get a QC test document from the factory. Every handler (status and pass/fail combos, row changes, series, manufacturer serials, the "You can also" entries) asks the factory for a document without saying which kind and then casts the result. Nothing tells the factory that a QC test is wanted. The handler also has naming clashes that keep it from building cleanly. The screen should build and always load a QC test from the form. Picking a status or a line result must then update dates and the overall test status correctly.

Right now every event branch in this handler builds its working document the same way. It calls `UdoFactoryClass.CreateDocument()` with no arguments and casts the result to `IQualityControlTest2`. Then it calls `LoadFromForm` on the form that raised the event. The parameterless call carries no information about which document is meant. The cast only checks the type after the object already exists, so a wrong type turns into an invalid cast at run time instead of a QC test. This happens in about ten places: the reload paths, the combo handlers that recompute the test status, the matrix row handlers that set the current line, the series handler that writes the next number into `SeriesTbx`, the `MnfSerCmb` path, and the "You can also" branch.

The factory can also be called with the document type as a generic argument, `CreateDocument<IQualityControlTest2>()`. That is probably how it is meant to be used. The new QC test that builds a test, adds result and property lines, and calls `SetQCTestsStatus` uses exactly that form. So I am replacing every cast call with the generic one. I considered keeping the casts and adding a type check, or adding a QC-test-specific helper in this handler. Both only move the same guess somewhere else. The generic call puts the type at the one place that actually creates the object.

Two other things also need fixing here, and both look like compile problems. The file imports `CylaLia.Core.UI.Tools`, and the handler uses a `FormTools` that probably means the ProcessForce API one. So I am adding a `using` alias that binds `FormTools` to `CylaLia.ProcessForce.API.UI.Tools.FormTools`. It is worth checking each `FormTools` call in the file to be sure the API class has the members being called. In the "You can also" branch, the code declares `var udoBean` while a `udoBean` is already in use in the method. C# rejects a local that reuses the name of a local in an enclosing scope. I will assign to the existing variable instead. Before doing that, I need to confirm the outer `udoBean` is really `IQualityControlTest2` and that nothing after that branch relies on it keeping its earlier value.

The edge cases are in the behaviour around these calls, and that behaviour should stay the same. Each `Freeze(true)` should still be undone in `finally`, as the existing comment says, so an error can't leave the form frozen. Matrix rows are 1-based while the document lines are 0-based, so `SetCurrentLine(itemEvent.Row - 1)` stays as it is. The series number should still come from `DocumentSeriesTools.GetNextDocumentNumber("DORBEFEN_QCTest", ...)`. I am only changing how the document object is created, not what happens after `LoadFromForm`.

The transfer entries in "You can also" open the scan screen through `QualityControlTestScanForm.CallScanForm`. That call now throws `NotSupportedException`, and the caller is supposed to show the reason to the user. I still need to check that this handler catches the exception and shows its message rather than letting it propagate.

The tests should pin down what the user sees. On a fresh database, setting `StatusCmb` to "ST" should enable only `StrDatTbx`, leave `CrdDatTbx` and `CldDatTbx` disabled, and set `U_Start` to the company date in `yyyyMMdd` form. That exercises the combo path end to end through the generic creation. A document-level test should drive `SetQCTestsStatus` directly. With one "T" result line the status stays "TD". With all lines "P" it becomes "PS". A failed item-property line turns it to "FL". Together these show both that the factory returns a usable QC test and that the status logic the handlers depend on is right.